The comments in the serializer's enum-writing code name enum members that don't exist or don't match the real enums. One says Undead where BonusDamageType's switch should be described; another says Enemy and Friend for TargetingType. People reading the wire-format notes get misled, so the comments should name the actual members.

Two comments in this writer are wrong. Above the BonusDamageType switch, the note about a new member being inserted refers to Undead. In the TargetingType block, the note says the switch lists Enemy (1) and Friend (2). The code is correct. The member names in the prose are not. TargetingType's cases are Targeting and NonTargeting, the same names the sibling serializer uses for its TargetingType field. The BonusDamageType example should name a member that really exists, so I'll use Tower. I'm only editing comments. Adding enum casts would make reordering members change the bytes on the wire, and that is exactly what the explicit mapping is there to prevent.

Other generated serializers have the same kind of drift, in comments on ProjectileMoveType, ObjectEntity, TargetObject, TILE_SIZE and the HeroTableData default list. I'll correct those comments alongside this one. The RotateType summary claims Empty maps to 2, but its Write switch still needs a look. If that mapping can't be confirmed, the comment should be dropped rather than kept. Nothing in behaviour changes, so no test is needed. At most, an existing round-trip test confirms that the serialized bytes for each enum are unchanged.